The "no slot" state for a mag series or device is written as a bare -1 in several places, including the multi-port composer, the base-station plot series and the series selector's offset check. The meaning is unclear, and the places can easily drift apart. Every place should refer to one shared, named notion of "no slot".

In the multi-port composer, when a device connection isn't bound to a slot, the else branch sets DeviceConnection.DeviceDescriptor.SlotId to -1. Only a trailing comment says that means "No Slot". Other code compares against the same literal. The series selector decides HasOffset and whether to call SetOffset with SlotId != -1, and the base-station plot model seeds its series with SlotId = -1. If any of these ever disagree, offsets get shown or hidden wrongly for the base series. A private constant in each file would still leave three copies. I'll use SlotId.None from ELREVEX.Infrastructure.Mag in all three places and add that using to each file.

Behaviour should not change, so the underlying value must stay whatever the existing -1 checks expect. Stored descriptors probably still carry -1, and other consumers may still compare against the raw number, so those need a look. A test should pin that SlotId.None equals the old sentinel, that an unassigned device connection gets it, and that the base-station series reports no offset.